StoryModeDlg is cluttered with redundant upcasts on its NGUI members. It casts to UIWidget before setting alpha or color on sprites and portraits. It casts to UIProgressBar before reading or writing value or adding to onChange on the sweep slider and the AP gauge. The casts make the dialog harder to read and suggest some special handling that isn't there. I want these accesses written directly against the members, with exactly the same runtime behaviour: the same alpha, color, slider value and AP gauge fill as today.

Throughout the dialog, properties that live on base classes are reached through explicit casts. The black background gets its alpha set to 0.5 through a UIWidget cast. The portraits get Color.white or Color.gray through the same cast. HS_Sweep has its onChange subscription and its value read and write wrapped in UIProgressBar casts, and so does the AP gauge fill ratio. These are upcasts. Each field's type already derives from the class being cast to, so the member lookup lands on the same inherited property or field either way. The casts add noise and nothing else.

I'll drop the cast at each of those sites and leave the ((Component)x).gameObject casts alone. This cleanup is scoped to the widget and progress-bar members. I'm not widening it to every cast in the file, such as ((UIButtonColor)button).hover, which I'll also leave as is. The one thing I have to be sure of is that removing a cast can't quietly bind to a different member. If a derived type declared its own `new` alpha, color, value or onChange, the uncast call would resolve to that member instead. HS_Sweep is the case to look at most closely, since it also carries a data field and its declared type is probably a slider subclass. I'll check the declared types of DT_ACRBLACKBG_C, portraits, HS_Sweep and PB_APGauge and confirm none of them hides these members. If one did, the call would bind to a different member, which is exactly what I must avoid, and I would keep the cast at that site.

No behaviour should change. The slider rounding in the fromSlider path still reads the same value and multiplies it by sweepInfo.maxCount. The HS_Sweep.data guard stays exactly where it is. The AP ratio is still computed from GetNewActionPow over GetNewMaxActionPow. Nothing outside this file needs editing, because only call-site syntax changes.

There's little here to pin down with a test beyond a compile plus a quick in-game pass. On that pass I'll check that the background dims to half alpha and closes on click, that locked portraits show gray and playable ones white, and that dragging the sweep slider lands on whole counts as before. I'll also confirm the plus and minus buttons move the slider without it being re-rounded, and that the AP gauge shows the right fill.